Deleting rows picked by clicking their row headers does not delete the right data under Mono. The grid drops the rows, but saving still writes them back. The clicked row also does not become the current row. Each delete command should remove exactly the selected rows from the saved table, as it does on Windows.

Today the delete handlers walk SelectedRows from the last index down and call Rows.Remove on each row. On Windows, for a data-bound grid, that also deletes the underlying data row. On Mono, Rows.Remove only drops the grid row, so the DataTable keeps the row and Save writes it out again. I will delete the row's DataBoundItem as a DataRowView instead. That works on both platforms and avoids the risk of also calling Rows.Remove and deleting twice. The reverse walk stays, because deleting still shrinks SelectedRows.

There is a second gap. One handler checks CurrentRow.Selected first, and the single-row delete probably relies on CurrentRow too. Mono leaves the current row where it was after a header click, so I will handle RowHeaderMouseClick and set CurrentCell to column 0 of the clicked row. Setting CurrentCell clears the selection, so I have to capture the selected rows first and reselect them afterwards. Otherwise a Ctrl+click multi-selection is lost.

The test should drive all three delete commands through header clicks. It should add a row to the selection by setting Selected, as a Ctrl+click would, then save and assert that only "3;three" remains.